The multiplayer end screen is built as screen-space canvas UI with pixel offsets: names, crowns, the next-round timer, the six decision buttons and the decision labels. The game's own end-screen pieces, the firefly cursor and the speech bubbles, live in world space, and the decision manager wants the game's clickable world buttons, not UI buttons. So the screen does not line up with the level when a match ends. The speech bubble's sprite also sits at twice the bubble's offset. The whole end screen should appear in front of the level camera and be usable.

Today EndScreen makes two canvases, RoundsEndScreen and FinalEndScreen, through MenuUI.Canvas and parents them to the panel. It then places everything with MenuUI helpers in pixel units: the player names at -300 on x, the timer at -100 on y, the button rows at -200. The crowns, the speech bubbles and the fireflies already go through world-space helpers (Crown, SpeechBubble, Build.Obj with sprites). So one screen mixes two coordinate systems, and the canvas parts have no fixed relation to where the camera is when the level ends. The six decision buttons are UnityEngine.UI.Button from MenuUI.Button. FinalMultiplayerScreenManager's winnerMap, winnerRematch and the other button fields probably expect the game's own ButtonEvent, which the cursor drives. That needs a check against the manager. If it holds, those fields end up with the wrong type.

My plan is to build the whole end screen in world space. I anchor it on Camera.main's position, and fall back to the origin when there is no main camera. Everything is then laid out as offsets from that point in world units: names at x - 7, the timer just above centre, the button row at y - 2 spaced 4 apart, the decision labels at x ± 6, and the bubbles at x ± 6, y + 2. The two fireflies also start at the camera point rather than at the origin. The containers become plain Build.Obj objects under the panel instead of canvases. I use this file's Label and Button helpers instead of MenuUI's, so the buttons come out as ButtonEvent wired to manager methods such as SetRematchDecision. I keep the EventsOnEnd wiring, the 9000-offset indicators and final.SetActive(false) as they are.

I could also keep the canvases and switch them to world-space render mode. But then I would still be converting pixel offsets and mixing UI buttons with a cursor that clicks world objects. Building plain objects matches how the crowns and bubbles are already made, so I prefer that.

SpeechBubble currently hard-codes y = 3 and places its Bubble sprite child at local (x, 3). That child already sits under a parent at (x, 3), so the sprite ends up offset twice. I will pass y in, leave the sprite child at the parent's origin, and keep the Text label at (x, y). That should be checked against how Label positions objects. I believe it takes world coordinates, since it was called the same way before, but that still needs a look. The bubble object is created unparented and then reparented while keeping world position, so its world coordinates survive even if the panel is offset.

There are some edge cases. Reading the camera position once at build time only works if the screen is built while the camera sits where the level ends. Otherwise the layout lands elsewhere, and this is the main assumption to confirm. With no camera everything falls back around the origin, which is still coherent. The button labels lose their text argument, so whatever shows "NewLevel", "Rematch" or "Leave" must come from sprites or elsewhere.

A test should check several things. Every manager button field must be a ButtonEvent that calls the matching Set…Decision. The names, timer, buttons and labels must sit at the stated offsets from the camera position. Each bubble's sprite child must sit at its parent's position. Winner and loser buttons should still start inactive, and the final screen should stay inactive until the match ends.